A player whose saved puzzle completions table was written before new puzzles or puzzle modes existed loads a table that is too small. Completing a new puzzle or mode then fails to record. The loaded table should grow to match the current puzzle list while keeping every saved completion flag.

Today PuzzlePlayfabIntegration builds a fresh completions table only when SaveData.puzzleCompletions is null. A loaded table is used as is. So an older save with fewer puzzle entries, or shorter mode arrays, stays short. Recording a win on a newly added puzzle or mode then probably indexes past the end. Rebuilding the table whenever the sizes differ would lose progress. Instead I resize in place: I extend the puzzle array to puzzleList.numPuzzles, give each new entry an empty mode array, and extend every mode array to numPuzzleModes. Array.Resize keeps the existing true flags, and the new slots default to false. I never shrink a table that is already larger.

The test extends the existing one. It destroys the results screen and seeds a one-puzzle, one-mode table with a single true flag. It loads the integration again against the same list, then wins the restarted puzzle. The stored PlayFab data should then show each puzzle with two modes, and the old flag should still be true.